The roll-ticket issuing screen, UserControlKJJP, has no end-to-end test. The existing screen test issues an invoice through the normal form and checks what reaches the server. Nothing checks that a clerk can fill in the payer and two item lines on the roll-ticket screen, save, and end up with a stored invoice. That invoice needs the right total, the payer name and both detail rows. Without such a test, a regression on this screen would go unnoticed until a clerk hits it.

The test helper Item reads the item panel named "panelKJTYJDFP" from the screen. It fills txtPM, txtZMDM and the other row controls, and takes the item's code from WlfpBIZ.IGetPMXX. That panel name is hard-coded, so the helper only works on the general issuing screen. The roll-ticket screen keeps its item rows on a panel called "panelKJJP". I would rather not copy the whole helper. I will add an optional panelName parameter that defaults to the old name, so existing calls stay the same and the new test can pass "panelKJJP". This assumes the roll-ticket panel uses the same control names (txtPM1, txtZMDM1 and so on), which I still need to confirm against the screen.

The new test builds UserControlKJJP with Clerk() and hosts it in ScreenHost. It sets txtFKDW to a payer and turns its colour black, probably because the screen treats grey text as a placeholder. It fills two rows, 3 at 8 and 4 at 2.5, then invokes lblSave_Click. The screen relies on supporting business code, such as SelectFPInfo for the clerk's ranges by the screen's invoice kind from xml/cd.xml, and a name-character check. The menu file probably needs a KJJP row carrying an fpzlbm, so the screen finds its range.

The test should pin down four things. No shown message contains "失败" or "异常". The server's fpxx row for fpdm 144031600211 and fphm 00000001 has hjje "34.00", since 24 plus 10 is 34. The local template has the payer as FKFMC. Exactly two detail rows are stored. Checking both the server and the local store guards against the two drifting apart.